The category dropdown loader branches on isPublishedOnly, but both branches run the same query against questionnaire_category. The duplicated SQL and the comments on it are misleading and easy to let drift apart. It should read as one clear query, with the reason for the flag's lack of effect written down.

Right now the method builds its SQL in an if/else on isPublishedOnly. Both branches produce the same string: it selects questionnaire_category_id, parent_id, description, the quoted "order" column and company_id, filtered by company_id and is_deleted=false. The flag therefore changes nothing, but the structure suggests a published filter exists. The comments are split across the branches. One explains the hierarchy columns and the skipping of deleted rows, and the other explains the quoting of "order". As written, someone could edit one copy and not the other.

I'll collapse this into a single sql assignment and keep the query text as it is, so the rows returned and the hierarchy built after it stay the same. I'll replace the branch comments with one comment. It says the table has no publish status, so isPublishedOnly reads the same rows, and that "order" is reserved and so is double-quoted. I'm leaving the parameter in the signature, since callers probably still pass it. A test should confirm that both flag values return identical lists for a company and that deleted categories stay excluded.